Three problems in the CAN network need fixing. When baud rate auto-detection runs with only one device on the bus, or detection throws, the user gets a message box but the network keeps holding the channel and never reports itself disconnected. Disconnecting some sessions tears down the whole network and drops every session, not only the ones named. Changing a network's baud rate is not saved the way a protocol timeout change is. What is wanted: a failed detection disconnects the network and frees the channel. A partial disconnect keeps the other sessions and the channel. A baud rate change persists under the network's name.

Right now `Disconnect(ISession[] sessions)` calls `CleanUp()` no matter what was passed in. It then hands the full `Sessions` list to `base.Disconnect`, so asking to drop one session disposes the channel and every other session. I'll call `CleanUp()` only when no session would remain, meaning `Sessions.Except(sessions)` is empty, and pass only the requested `sessions` to the base. The check on `Sessions.Length` before `AbortBuildingSessions` stays where it is. For the baud rate, `BaudRate` is an auto-property, so changing it never raises the property-changed signal that the store probably listens to for saving. Protocol changes already go through `SignalPropertyChanged()`. I'll give `BaudRate` a backing field and raise the same signal in its setter, which is more consistent than adding a separate save path.

In the Ixxat detection loop, giving up after `numberOfTimeouts > 5` shows a message box and then breaks out, and hitting an exception shows a message box. Nothing tells the network that it failed. Before each message box I'll marshal `SignalUnrecoverableError` onto the `SynchronizingObject` through `BeginInvoke`. For a timeout it gets "Baud Rate detection timed out", and for an exception it gets `e.Message`. The UI thread then runs the normal error path, which should disconnect and dispose the channel. I still need to confirm that the unrecoverable-error path actually raises `Disconnected`. The message box stays where it is.

For the tests, the Ixxat one disconnects both adapters, sets A to `AutoDetection`, and connects. It waits up to 15 seconds for `Disconnected`, then checks that the last built channel is disposed. The partial-disconnect test needs a second session added after the connect, so the fake factory has to keep the `addSession` callback it receives. Disconnecting the first session should dispose only that session, leave `Sessions` holding the kept one, and leave the channel alive. Disconnecting the kept session afterwards should dispose the channel. The settings test also sets A's baud rate and checks that the store returns the same properties object for A.